In the loop that spawns the triangle pieces, the freshly instantiated object is held in a local named just `G`. The name says nothing about what it holds, which makes the setup block harder to read and maintain. The local should have a descriptive name. Behaviour must stay exactly the same: same parenting, scale, position, rotation and component lookup.

Inside the nested loop, the code instantiates `m_TrianglePreFab` and keeps the result in a local called `G`. It then parents that object to `this.transform` and sets its local scale, position and Euler angles from `m_TriangleScale`, `m_StopPos` and `m_TriangleEulerAngles`. Finally it fetches the `Triangle` component into `m_Triangles`. Nothing is wrong with the logic. The problem is the one-letter name: a reader has to trace back to the `Instantiate` call to learn that `G` is a triangle GameObject.

I will rename the local to `triangle`, which matches the prefab and the component it carries, and update every use in the block. I'm not changing the surrounding setup: the index expressions, the `StartPosY`/`StopPosY`/`EndPosY` assignments and the start and end position math all stay as they are, so this stays a pure rename. I could pull the repeated index into its own variable as well, but that would widen the change beyond naming. The variable is local to the loop body, so no other code depends on it. There is no behaviour for a test to pin down beyond confirming the scene still builds the same pieces.